The GetCurrentHeldGo_int hook events on HeldOnlyItemController, both the prefix and the postfix, are named for the int overload of GetCurrentHeldGo. They still look the method up by name only, so the suffix does not decide which method gets patched. A mod that subscribes to the int events should attach to the int overload and no other, and unsubscribing should detach from that same method. The doc comment should describe how the lookup actually works.

Right now the add and remove accessors of GetCurrentHeldGo_intPrefix and the matching postfix event call AccessTools.Method(typeof(HeldOnlyItemController), "GetCurrentHeldGo") without any parameter types. What they resolve to depends only on that name. The int in the delegate name plays no part in the lookup, even though the summary comment says the delegate is named for the int form. If GetCurrentHeldGo has more than one overload, the lookup could land on the wrong method, or the result could be ambiguous. The fix is to pass new Type[] { typeof(int) } to every one of these lookups.

Each accessor repeats the lookup on every add and remove, so both directions in each event need the same typed call. Otherwise HookManager.Remove could be asked to detach from a different method than the one AddPrefix or AddPostfix attached to. I'll change all four calls. The same pattern already exists in other hook files, where the int pair for IsItemInAQuickSlot and the int TryEquip pair now pass parameter types, so this brings the GetCurrentHeldGo pair into line. The plain GetCurrentHeldGoPrefix event stays name-only, and the summary comment should now contrast with it instead of claiming the two lookups are the same. A test should subscribe to each int event and check that the patch lands on the GetCurrentHeldGo(int) overload. It should then unsubscribe and check that the patch is removed from that same method.